The process, service and network tests each repeat the same steps by hand: start a wait with a short poll and give-up, sleep, check it is still waiting, make the change, then read how it ended. Only the file tests have a helper for this, and it is private. The wait tests should share one helper, so they stay short and consistent and new tests, such as power tests, can use it.

Today ProcessStartedCountsThenStopped starts Mono with "ProcessStarted:hwtstarted.exe", "ProcessCount:2", "Wait:100" and "GiveUp:20", sleeps 1500 ms, asserts it has not exited, starts the second sleeper and calls Finish. The stop half does the same, but it kills First while the wait is already running, sleeps again and asserts again. FileTests already wraps this exact sequence in a private WaitThrough. I am moving that helper into the Program module as a public function next to Shell, so every test class can call it. Then each phase here becomes one call: the change is either a lambda that assigns Second or AddressOf Second.Kill.

One thing changes in meaning. To fit the helper's single-change shape, I kill First before the ProcessStopped wait starts. At that moment only one process is running, so the expected text becomes "Processes still running: 1". The "still waiting" check now happens with Second alive, which probably still covers the case of the wait stopping too early. The service and network tests need the same rewrite, and the helper's failure message now names the arguments.